Two tests, the signature test and the single-instance test, each carry the same long setup: log in as Master, point the press's position device at the resolver, then open the Signatures screen and wait for the newest signature. Keeping these copies in step is error-prone, so the setup should live in one shared place.

Today both SignatureTests and SingleInstanceTests repeat the same setup. They call Login("m") and ShowConfigure, click btnAlarm, select TabPage5 and click btnResolver. They wait up to 5 seconds for map_TriggerMode to become 2, press the main form's btnSignature, and then wait up to 10 seconds for lblFileName to start with "Downloaded". The resolver step matters because the saves take their start angle from the crank angles the monitor's curves follow. I'll move this into the shared test module as one helper that returns the Signatures screen. It calls program.btnSignature instead of a local main variable, so callers only need StartMain beforehand. The helper keeps the asserts, including the "newest signature on opening" message.

One wrinkle is that SignatureTests' toggle lambda later uses the local configure variable to click chkSetpointMarkers after ShowSettings(). With configure gone, it should click on ShowSettings()'s return value instead. That probably works only if ShowSettings returns the Configure form, which I still need to confirm. Both tests should keep passing with no change in behaviour.